The hand-maintained partial halves of several typed DataSets, such as ds_NewProductDesign and its gh_knowledge_base_query_03Row, repeat class attributes and a backing table field that the designer-generated half probably already declares. This likely breaks the build with duplicate-attribute and duplicate-member errors. The project should compile with each attribute and member declared exactly once, and the datasets should behave as before.

Right now this partial declaration of ds_NewProductDesign carries the full designer attribute set: Serializable, DesignerCategory, ToolboxItem, XmlSchemaProvider, XmlRoot("ds_NewProductDesign"), HelpKeyword and GeneratedCode. The nested gh_knowledge_base_query_03Row also has GeneratedCode and declares a private tablegh_knowledge_base_query_03 field. The designer file probably declares the same things on the other half of these partial types. Attributes that allow only one use cannot appear on two partial declarations, and the field cannot be declared twice, so the compiler rejects the type. The same pattern appears in ds_ZENNORIO, ds_XSDD, ds_CDLR, ds_HBJYBLTJ, ds_QZLZLJC and ds_SamplePrice.

I'll strip these declarations from the hand-written halves and leave the generated file alone, because regenerating the designer file would just put them back there. Attributes on any partial part apply to the whole type, so serialization and the XML root name should not change, but I still need to confirm the designer half really keeps them. The gpt_t_color_number accessor and others that use tablegh_knowledge_base_query_03 should then bind to the generated field. Success means the build passes, the dataset still serializes with its XML root name, and the row accessors read their columns.